In PlaySequences, the number of sequences is held in a local named `to`. The name doesn't say what it holds and reads like a keyword, so the shuffle and looping logic is hard to follow. Rename it to something clearer without changing any behavior.

PlaySequences reads seqA.Length into a local called `to`. It then uses that value in three places. It fills seqArr with indices from 0 up to but not including it. It wraps the loop index `i` back to 0 once it reaches the value. It passes the value as the exclusive upper bound of Random.Range for `ri`. Across all three uses the value means "how many sequences there are", and `to` hides that. I'm renaming it to `count` because the name states the meaning directly and matches how the value is used.

This is a pure rename. Every comparison keeps its exact form: `l < count`, `i >= count`, and the exclusive bound passed to Random.Range. The shuffle comparator and the coin-flip choice between the two PlaySequence calls stay untouched. `ri` is still computed and still unused. I'm leaving that alone, though it probably deserves a separate look. The variable is local to the method, so no other code needs to change. The only thing a test should confirm is that sequence playback behaves exactly as it did before.